The shop layer still drives the store as if it answered later. It queues a single buy or restore, refuses a new one while the last is open, and waits for a frame poll to pick up the answer. The store underneath now answers a purchase or a restore straight away, so this layer no longer fits it. I want the shop to ask the store and record the outcome on the spot. The Setting screen and other callers keep polling IsEndBuy and reading IsSuccessBuy. An unpaid purchase or an empty restore must still unlock nothing.

Today ShopManage is a small state machine. RequestBuy and RequestRestore refuse to start while IsEndBuy is false. They reset m_IsSuccess, hand the product ID to the store's request calls, and mark m_Request and m_IsEnd. Nothing completes until a caller polls IsEndBuy. That is where the store's IsEnd, IsPaid and Restored are read. For a restore it is also where WriteRestored copies the returned products into SaveData. IsSuccessBuy only answers true once m_IsEnd is set.

The need comes from the store side. It probably now offers a blocking buy that returns whether the item was paid, and a restore that returns the product IDs it found. The header comment already says purchases only report and restores write into SaveData for the caller to save. That split still holds. What goes away is the waiting. With an immediate answer, m_Request, m_IsEnd and the whole completion step in IsEndBuy have nothing to track.

I could keep the state machine and have IsEndBuy complete at once, but that preserves code whose only job was bridging a delay. I'd rather make RequestBuy set m_IsSuccess straight from the store's answer. RequestRestore will walk the returned IDs itself, calling SaveData.SetBannerLock for the banner and the map unlock for the rest as before. It will log each one and count success as "something came back". The public surface stays the same so callers don't move. IsEndBuy stays and simply returns true. IsSuccessBuy returns m_IsSuccess. Both request methods keep their bool return and return true. The eRequest enum and the separate WriteRestored helper fold away.

Edge cases need care. m_IsSuccess must be overwritten by every request, so a stale success from an earlier buy can't leak into a later failed one. Assigning it directly from the store's result, and from the restored count, does that. An empty restore must leave SaveData untouched and report failure. The old code also guarded three things: an item index outside g_ProductID, a null restore array, and restored IDs that aren't in the table. Once those guards are gone, correctness rests on the store always returning an array and only known IDs. Callers must also only pass valid eShopItem values. I need to check the store's contract and the map-unlock branch for an index of -1 before relying on that.

Elsewhere, the store class has to offer the immediate calls, and any caller that checked the false return of RequestBuy or RequestRestore needs a look. The Setting screen's banner and restore rows should keep working unchanged, since they poll. The test helpers are moving PastIntro and the row-tapping helper onto World. The service test can then tap the Banner and Restore rows through that helper.

A test should pin down that an unpaid purchase logs "AppStore: buy whale.banner unpaid" and unlocks nothing. It should also check that a restore with nothing to return logs "AppStore: restore nothing", reports no success and changes no save data. Ideally another test restores the banner and a map and finds both unlocked in SaveData with IsSuccessBuy true. A first run should still write the save file with maps and the tutorial in their default state.